The language model manager interface now returns IConverterFromIEC from GetConverterFromIEC instead of ILiteralConverter. The test stub in the NvlObject tests still declares the old return type, so it no longer builds. It needs to match the interface again so the test project compiles.

In the NvlObject test stub, GetConverterFromIEC is declared to return ILiteralConverter and simply throws NotSupportedException. The interface the stub implements now expects IConverterFromIEC, so the old signature no longer satisfies it. The stub in the OnlineManager tests has the same member and gets the same retyping. I only change the declared return type and keep the body as a throwing stub. The tests never call this member, so any real behaviour there would be pointless. I don't add an explicit interface implementation either, because one public member with the right type is enough.

GetConverterToIEC still returns ILiteralConverter here, and I leave it alone. In the OnlineManager stub, the ILanguageModelManager30 version of it is implemented explicitly to return IConverterToIEC, so I should check whether this stub needs the same. Other test stubs, such as the SymbolConfig one, are also changing their GetVarReference overloads, so I should rebuild every test project. A successful compile is the real check. Beyond that, the existing NvlObject tests only need to keep passing.